The data access methods that load datasets (team lists, active products, product checks and similar) are cluttered. They allocate DataSet objects that get thrown away, store helper results in temporaries only to return them, and declare exception variables they never use, so the build raises warnings. Clean these up across the data layer so the code reads plainly and compiles without these warnings. Behaviour must stay exactly the same.

In PopulateTeam and PopulateActiveProduct, each method first creates a new DataSet, then overwrites it with the result of SqlHelper.ExecuteDataset inside a try, and returns it. The catch clauses name an `ex` that is never read and simply rethrow. ChkProduct also builds a DataSet that nothing uses, and a comment there admits as much. The same pattern shows up in the zone, region, roles/privileges and travel DAL code. So the cleanup should run across all of those files, not just this one.

I'll return the helper call directly and drop the throwaway allocations. I'll change `catch (Exception ex)` to `catch (Exception)`. I'm keeping the try/catch-rethrow blocks instead of deleting them. A bare `throw` keeps the stack trace, so the blocks are harmless, and removing them would widen the change without making anything clearer. Where a variable is assigned on more than one path, as in GetCodeDescription, I'll keep the declaration but leave out the `new DataSet()` initializer. Callers see no difference: the same stored procedures are called with the same parameters, and exceptions still propagate. A test should show that each method returns the helper's DataSet and that a SqlException thrown by the helper reaches the caller unchanged.